The public helper that turns a parameterless Action into an EventHandler is named ToCheckedEventHandler, yet its documentation says only that it adapts an Action so it can be attached to any event of that shape. The "Checked" part misleads readers into tying it to check boxes or checked state. It should have a name that says what it does, and every caller should use that name.

Today ToCheckedEventHandler in WinFormsExtensions returns a delegate taking sender and EventArgs that wraps the given Action. Its summary says nothing about checked state, and its callers are all plain click wiring: AddClickAction on a ButtonBase, CreateButtonWithAction, the overload that builds the (string, EventHandler) array for CreateButtons, MenuButton.SetItems on each ToolStripMenuItem.Click, and a Refresh button in App.Controls2. The word "Checked" is probably left over from some narrower use. It makes readers look for a check-box or CheckedChanged link that the summary does not describe. I am renaming it to ToEventHandler and keeping the body as it is.

I could keep the old name as an obsolete forwarder. But the method is public, and the call sites I know of are these in-project ones, so a plain rename keeps the API clean. Whether anything outside the solution calls the old name still needs a look before I drop it. The MenuButton.SetItems doc comment names the method, so it must change too, or it will point at a name that no longer exists. Behaviour should not change. A test should pin down that a button from AddClickAction or CreateButtonWithAction, and a menu item from SetItems, each run their Action exactly once per Click.